In the promo code test, a second player uses up a single-use code by calling the redeem system directly on the server. A player added with "join" has no client, so that redeem never goes through his window. The test should have the second player redeem through his own window, as a real player would, and check that he gets the success message.

Right now the test runs "join Player2", fetches the PromoCodeSystem, and calls promo.Redeem inside h.OnServer for the joined player. It only asserts that the ok result is true. That skips the path a real player takes, the window and its message, so it tests less than it seems to. It also relies on a joined player with no client, which probably cannot reach the UI at all.

Host.Start takes a dataPath and a playerName, so I can start a host on the same h.Sapi.DataBasePath as Player2. He redeems ONCE through the same Redeem helper the other checks use, and I assert "Code ONCE redeemed." Then I start again on that data as the default player. The existing "This code has been used up." check then shows that the use was kept across restarts on shared data. That is the key point to pin down: the count of one use has to survive. The checks for VETERAN and OLD that follow stay as they are.